The servo type picker dialog's code-behind uses cryptic local variable names: the list of parsed servo entries is called lstSS, and the selected row is called SS. These abbreviations say nothing about what they hold. They also clash with the usual C# convention of camelCase locals. That makes the grid loading and double-click handling harder to read and review. Please give these locals clear, descriptive camelCase names so the intent is obvious at a glance. The dialog's behaviour must stay exactly the same. That includes how entries are parsed, shown and applied to cyclic or tail servos.

In LoadGrid, a List<ServosChartType> named lstSS is created and then cleared, which is redundant but harmless. It is filled by splitting each line of the embedded resource except the last on ';', and then assigned as DataGrid1.ItemsSource. In DataGrid1_MouseDoubleClick, the selected item is cast to ServosChartType and stored in SS. Its ID then goes to SetCyclicServoType and CyclicServoType, or to SetTailServoType and TailServoType, depending on whether _filename is the cyclic servo list resource. The only problem is naming: lstSS and SS are opaque, and SS looks like a type or constant rather than a local.

I'm renaming lstSS to servoTypes and SS to servo. Both are method-local, so nothing outside these two methods can reference them and no other file needs touching. I'm deliberately not doing anything else the code invites. I'm leaving the redundant Clear(), the loop bound of GetUpperBound(0) - 1, the Convert.ToInt32 parsing, and the odd indentation of the if/else block alone. Changing any of those would alter behaviour or widen the scope beyond a readability fix. Field names like _filename and _brain, and the ServosChartType property names such as Frequence1, are outside this task too.

The edge case to watch is missing an occurrence of the old name. That would fail to compile rather than silently misbehave, so a build confirms it. I also need to make sure the new names don't shadow any field or property in the class; that still needs a quick look. A test would pin down that loading each resource still fills the grid with the same entries, and that double-clicking a row still writes the same ID to the cyclic or tail servo settings. For the cyclic list on a Tandem model, it should also still reset TailServoIcon to 0.